The turret designer can only work out a turret's numbers while it is building the screen. The feature side needs the same result, along with the auto-generated designation, when it creates a design. Tests need it as well. Today there is no single call that takes the selected base weapon and the player's parameters and returns the calculator input, the output, or a clear error message. The controller also imports namespaces it no longer uses, and its "Intermediate Calculations" grid calls the field builder in a form that needs updating. Both should be cleaned up so the controller builds against the current UI helpers.

The controller already turns a calculation result into a status line and action buttons (SetStatus and SetActionButtons). It also fills the "Intermediate Calculations" grid from result.Output, or shows dashes when there is no output. What it lacks is a callable entry point that produces that result. I want one internal static method that other parts of the turret designer can call with the feature context, the owner race, the current TurretWeaponSelection and the TurretParameterState. It should return a TurretCalcResult carrying the input, the output and an error string. BuildAutoDesignation is private today, and the feature class probably needs it when naming a created design, so I am making it internal too.

The method first handles the case where nothing is chosen. When BaseWeaponEntityId is not positive, it returns a result with all three parts null. That counts as neither success nor failure, so the UI shows dashes and no error. When the id points at an entity that is gone or has no ComponentDesign, the error says "The selected base weapon no longer exists." Otherwise I parse the design's StatsJson with the existing ParseStatsJson. I read size_hs, cost, crew, htk, power_requirement, recharge_rate, damage and range_modifier with GetValueOrDefault, so a missing key becomes zero and does not throw. I copy MaterialCosts into a double array sized to MineralNames.Length. Indexing into it probably means it is a fixed buffer, which is why the method is marked unsafe.

Gear speed comes from GetBestTechValue with TurretRotationGearTechTypeId. Armour strength and cost come from the existing best-armour helpers. Weapon count, desired tracking speed and armour strength come from the player's selection and parameters. I do not go through the command layer or recompute stats from the component designer. The stored StatsJson is what the component designer already wrote, and reading it keeps turret numbers consistent with the base weapon the player sees. The ownerRaceId parameter is not used yet; the tech and armour lookups take only the context. I keep the parameter in the signature so callers pass the race now, but whether the lookups should be race-scoped still needs a look.

Two failure paths remain. A base weapon with zero or negative size would give meaningless ratios, so I return the built input together with "The selected base weapon has no size." Anything TurretCalculator.Calculate throws is caught and reported as "Calculation failed:" followed by the base exception's message. In both cases the input is still returned, so callers can show what went in.

There is some housekeeping. The economy commands, ComponentDesigner commands, designer shared UI, shared components, Production and Simulation imports are unused in this file and go. In the intermediate grid I drop the readOnly argument from every Field call. These fields are display-only and the values do not change. The feature class is separately moving to UiPayloadParser and to the new shell registration names. Whether Field still accepts readOnly, or treats these fields as read-only by default, is something I should confirm against the builder.

A test should pin down the four outcomes: no selection gives all nulls, a missing design gives the "no longer exists" error, a zero size_hs gives the no-size error with the input kept, and a valid design gives a non-null output with no error. It should also check that a design whose stats omit keys still yields an input with zeros rather than throwing, and that material costs are copied per mineral. For BuildAutoDesignation, a non-positive weapon id should return an empty string.